The product search form has three faults. Picking a product always returns price scale 1, whatever scale row the user selected. The paging arrows can throw when no paginated search has been run yet. Reading the warehouse location can fail when the stock grid has no usable row at the current index. All three should behave correctly.

When a product is chosen, the result object gets `IdEscala = 1` hard-coded, so the scale the user highlighted in `dgvEscalas` is ignored. I'll read it from the `dgvcIdEscala` cell of the first selected row and convert it with `Convert.ToInt32`. That relies on a row being selected in `dgvEscalas`; if none can be, `SelectedRows[0]` throws, and a test should cover both a normal selection and that case. The paging handler tests `_Paginar.Length <= 0`. The comment says a plain search leaves it empty, but if it was never assigned it is null and `.Length` throws. `string.IsNullOrEmpty` covers both null and empty without changing behaviour for real values.

In the location block, the only guard is `dgvExistencias.RowCount > 0`. The code then indexes `dgvExistencias` by `RowIndex` and converts `dgvcIdAlmacen`, which can go out of range, or turn a null value into warehouse id 0 for the lookup, when the grids differ in length. I'll check that `RowIndex` is below `RowCount` and that the cell value is not null before entering. The body then reassigns `RowIndex` from `dgvArticulos.SelectedRows[0]` after the guard has run. That mismatch still needs a look. Tests should cover an empty stock grid, an index past the end, and a null warehouse id.